When no target in the hit list implements the snap-to-line behaviour, the fallback is meant to use the last target found, but it reads the entry one slot past the end of the collected targets. That slot holds stale data or nothing, so the fallback picks the wrong object or fails. It should use the last collected entry, accepting only the same three top type codes as before.

The fallback runs when the earlier loop over m_objTopGraphicTargets leaves objTarget null. It calls GetTypeOfDynamic on m_objTopGraphicTargets[g_iNumTargets] and, for the three type codes (-694205729 for a 3D body symbol, -637360432 for a PIC symbol, 1906059870 for an OPC symbol), uses that same element, going through FindSymbolOutput first for the 3D body case. The comment above it even says this index is never reached by the loop, so it sits one past the last filled slot. Depending on how the array is sized, that is a leftover from an earlier pick, a null, or an out-of-range access. The intent, as the comment in the block says ("just use the top of the list"), is the last real entry, which is g_iNumTargets - 1.

I'll change every use of the index in that block to g_iNumTargets - 1: the type lookup, the SmartLabel cast passed to FindSymbolOutput, its null fallback, and the PIC and OPC branches. I'll also update the comment. The type codes and branch structure stay as they are. One edge case is g_iNumTargets being zero, where g_iNumTargets - 1 is -1. I need to check whether the surrounding code already guards against an empty list before this block, and add a guard if it doesn't. A test should put two or three non-snapping targets in the list, with a qualifying type as the last one, and confirm that this element is chosen and not whatever sits at the next index.